In the share-offers dialog, when every currently active offer has already been completed, the dialog returns early and leaves all offer buttons exactly as they were laid out. That includes buttons for offers the player already shared. Those completed ones should be hidden so the player is not prompted to redo them, and the rest should stay as they are.

Right now `PodesiPonude` counts active offers with `PrebrojAktivnePonude` and returns immediately if the count is zero. Nothing is touched in that case. The rest of the method, which runs when there are active offers, walks `sorter` by each entry's `RedniBroj`. The early exit means buttons for offers that already have a `ponudaShare` + number key in PlayerPrefs stay visible. I think the original intent was "don't rearrange", but it also ends up showing already-done offers.

I keep the early return so the layout logic below is still skipped. Before returning, I loop over `sorter` and call `SetActive(false)` on `dugmeHolder` for any entry whose PlayerPrefs key exists. I am only hiding buttons, never reordering or re-enabling them, so the untouched buttons keep their current state. A test should cover two cases in the zero-active-offers situation: an offer with a saved `ponudaShare` key gets its holder hidden, and an offer without one keeps its existing active state.